When more than one header row is dropped from the Excel header, the formats read for the remaining header rows end up on the wrong text. Formats of dropped rows survive, and formats of rows that are kept get deleted. Every remaining format should stay on the same text it had in ExcelKopf.

The loop walks `zeileKopfEntfernt` from row 0 up to `MAX_ANZAHL_ZEILEN_KOPF`. For each dropped row it removes the formats with that `PositionX`. It then calls `hochSchieben(1)` on every format further down, which probably moves it up one row. The trouble is that the positions are renumbered before the later checks run. Suppose rows 12 and 13 are both dropped. After row 12 is handled, the row-13 formats sit at 12 and are never removed, and the row-14 formats sit at 13 and are wrongly removed at i == 13. The same happens with gaps: dropping 12 and 14 deletes the formats of the original row 15. The existing comment describes this shifting as if it were intended, but the result is wrong.

The smallest fix is to walk the rows in descending order. Each shift then only touches rows above the current index, which have already been handled. Every check therefore still sees original row numbers. The alternative is to subtract, for each format in one pass, the number of dropped rows before it. That works too but changes more code. The comment needs rewriting to match. A test should drop two adjacent rows and two rows with a gap between them. It should assert that the formats of dropped rows are gone and that every kept format lands on the right new row.